The EV-DO MAC pilot analysis has two defects. The per-burst pilot start and length buffers are a fixed size. This breaks or misbehaves when a capture has more slots than that fixed size allows, since each slot carries two pilot bursts. Separately, the reported Q-channel pilot code-domain trace for averaging duplicates the I-channel trace, so Q results are wrong. Both buffers should follow the actual slot count, and the Q result should show real Q-channel data.

Right now pilotBurstStartIndexInChipV and pilotBurstLengthInChipV are each allocated as new int[32], and the comment calls that "32 slots". The surrounding code notes that there are two pilot bursts per slot, and it passes twice the slot count as the burst count to CalcTraceRmsMag. So the array must hold 2 × totalNumSlots entries. Once totalNumSlots exceeds 16, the filling loop probably indexes past the end. I'll size both arrays from m_CalcData["totalNumSlots"].Value, cast to int the same way calNumSlots is. I could reuse calNumSlots, but it is declared after the arrays, so I'll read the value directly rather than reorder the declarations. A zero slot count gives empty arrays, and downstream code presumably does nothing with zero bursts, but that needs a check.

The second bug is a copy-paste error. PilotQCDEForAverageVr is assigned from CdpResultsArray[1], which is the same element PilotICDEForAverageVr uses. Judging by the I/Q pairing, index 2 is probably the Q result. I still need to confirm that CdpResultsArray always has at least three entries for the slot-pilot result. A test should cover a capture with more than 16 slots to show there is no overflow. It should also check that the I and Q averaging traces differ on a signal with asymmetric I/Q content.